When an inventory is being closed and the close is aborted partway (the status goes back to running), the close date stays set on the inventory and in the close-date field on screen. An aborted close should leave the previous close date untouched in both places, so the inventory doesn't look closed.

When the close starts, the close method reads `endzeit` from the database server clock. It writes that value into `aktInventur.abschluss` and into `tbAbschluss.Text` before any of the checks run. There are at least two exit points further down where the process backs out. They set `gestartet = true`, `start = false` and `aktInventur.Status = StatusTyp.Laufend`, then return. Those paths reset the status but leave the new close time in place. The object and the text box then report a close moment that never happened.

I'll capture the previous `abschluss` value and the previous text-box text before overwriting them, and put both back on each early return. Moving the assignment after the checks would be the other way to do it, but the code in between probably relies on `abschluss` already holding the end time. I'd need to confirm that before reordering, so restoring is the lower-risk choice.

Both abort branches need the restore. Any other return path in this method should also get a look. A test should abort at each branch and assert that the field and the text are unchanged.